Sound effects cut each other off. Each new effect stops whatever effect is already playing, so two effects that happen together cannot both be heard. For example, a mission clear's sound is replaced by the one that follows it, and rapid enemy shots clip each other. Effects should layer. The player tests should also confirm every effect that fires, not just the one playing last.

At present `PlaySE` sends the clip through the same `play` helper that the BGM and voice channels use. That helper probably assigns the clip to `SEsource` and restarts it, so each call replaces the last sound. I plan to resolve the clip, skip it if it is null (which covers out-of-range indices like 99), call `level()` for the volume, and then use `SEsource.PlayOneShot`. That lets clips overlap on one source. I am not adding a pool of sources, because one-shots already do what we need. BGM and voice keep replace-on-play, since only one of each should sound at a time.

This breaks the player tests. They assert on `World.Playing(SEsource)`, which reads `source.clip`, and one-shots never set that. The new `World.Shots()` helper returns the effect names fired since the last call, space-separated, and clears the record. It relies on the test audio stub keeping a `shots` list, which I still need to check. The tests should then assert the full sequence. The mission-1 clear should expect "se17 se19", the gun pickup "se2", and the food pickup "se5". The other suites need the same update.